The Ebx type declarations write their attributes with the `global::` prefix (`[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]`, `[global::HashAttribute(...)]`). This is noisy and differs from ordinary hand-written C#. I want the attributes written plainly, with no change to the metadata values.

Right now PrepareAlignToWorldSceneOpAsset has three class attributes, each written through the global namespace alias: the class meta (49, 8, 80, "AnimationFrostbite"), a Guid and a Hash. The `global::` qualifier has no effect on meaning, provided nothing else in scope declares a type with the same name. It only makes the declarations longer. The same style shows up in many sibling types. Some of them also spell out `Sdk.PointerRef`, which can be shortened the same way.

I drop the qualifier and keep every argument exactly as it is: the type code, alignment, size, module string, GUID and hash. Serialization relies on these numbers, so a typo would map data to the wrong fields. Changing the literal style, for example `49` to `(ushort)49`, is out of scope.

The one risk is name resolution. I will probably need to check that no type named EbxClassMetaAttribute, GuidAttribute or HashAttribute sits closer in scope inside Sdk.Ebx or its usings. GuidAttribute is the likeliest to clash, because other namespaces use that name too. A build, plus a check that reflection still reads the same attribute values, covers the rest.